Applying a scan profile to the selected reports from the computer tree form does not reliably do anything. The form decides which apply routine to run by comparing the configured back-end database against values named for Active Directory and SQL Server, which do not line up with how the rest of the application records whether it is running on the Access file or on SQL Server. A back-end that matches neither value silently applies nothing. Applying a profile should run the Access routine on an Access back end and the SQL routine on a SQL Server back end, in both places the form applies profiles.

In ComputerTreeForm there are two places, both after the profile type has been resolved, where the code picks between ApplyScanProfileToSelectedReports and ApplyScanProfileToSelectedReportsSql. It does this by comparing ADConnectionManager.BackEndDatabase against ADConnectionManager.BackEndDatabaseEnum.ActiveDirectory and BackEndDatabaseEnum.SqlServer. "ActiveDirectory" is not a database at all, and the rest of the code base compares the same property against a different set of names: BackEndDatabaseTypeEnum.DatabaseTypeAccess in one place, DependencyType.Access in another, aaDatabase.Jet in a third. Those enums probably do not share numeric values. So the comparison here likely fails for a real Access or SQL setting and falls through the If/ElseIf, and as the comment says, nothing is applied.

Rather than pick one of the existing ADConnectionManager enums and adjust the others to match it, I want a single definition of the back-end choice. NTFSManagerCommon.mGlob.DatabaseOption, with MDB for the Access file and SQL for SQL Server, belongs to the shared module, so every form and manager class can compare against the same thing. I map ActiveDirectory to MDB and SqlServer to SQL, keep the two routines and their arguments exactly as they are, and leave the final fall-through that applies nothing in place. I still need to check that BackEndDatabase is typed, or at least assigned, in terms of DatabaseOption. Otherwise the comparison only compiles under loose conversion and could still mismatch.

The same comparison needs to change everywhere it appears, so that nothing still uses the older enum names: the profile import, the domain-list load and its cleanup, DomainDataManager's table-name and connection-helper choices, and the Jet check in the tree enumeration. A test should set the back end to MDB and confirm that the Access apply routine runs, then set it to SQL and confirm that the Sql variant runs, covering both branches of the form.